The language lookup table in level69kodgame, which maps the stored "dilsecimi" setting to a language index, is held in a static field with the opaque name hb. The other level scripts use equally cryptic names for the same table. The field should get a clear, descriptive name, the same in every level script, so the shared language-selection code is easy to read and search. Behaviour must not change.

Right now level69kodgame reads "dilsecimi" from PlayerPrefs. The first time it runs, it fills a static Dictionary<string, int> named hb with the five language keys, "ingilizce" through "rusca", mapped to 0–4. After that it calls TryGetValue and switches on the result. Unknown keys fall through, so the default text stays. The code works, but hb says nothing about what the table holds. Sibling scripts use he, hi, hx, cm, ce, di and dk, or local names like hm and es, for the same table.

I'll rename it to dilsirasi, "language order", in this file and in the other level scripts at once, so one search finds every copy. This is a pure rename, with no change in keys, indices or lazy initialisation. Pulling the table out into a shared helper is tempting, but that is a larger change than consistent naming. Every use of hb in this file has to be updated or the build breaks. Since nothing changes at runtime, the main check is that the project compiles and that each language still shows its text.